The task form's code is harder to read than it needs to be. The digit-only key check in the total-time box compares against bare numbers. The search passes a bare `1` to say which kind of element is being merged. A throwaway variable holds an XPath string. A format call on an already formatted string does nothing. A local variable shares its name with the reminder form's class. I want this tidied so each value states its meaning and nothing misleads a reader. Every behaviour must stay exactly the same: key filtering, overdue filtering, search results and the reminder dialog.

This is a readability pass with no intended change in behaviour, so I treat it as a set of small substitutions. Each one has to be provably equivalent. In `txtTotalTimeTaken_KeyDown`, any key whose `KeyValue` is below 48 or above 57 is suppressed, and the comment explains that these are the top-row digit keys. Those bounds are exactly `Keys.D0` and `Keys.D9`. Casting the enum members to int keeps the comparison identical, and the code then names what it means. I also reword the comment so it no longer speaks of raw codes. The follow-up check that may still let a key through stays as it is.

In the overdue branch, `strSP` exists only to be passed straight into `SearchByParameters`. I inline the XPath `/Tasks/Task[@Status != 'Completed']` into the call. The string is the same, so the list of tasks that are not completed is the same, and the due-date narrowing after it does not change.

The reminder path has two problems. First, `strDate` is already a string built from `ToShortDateString` and `ToShortTimeString`. The existing comment admits that `String.Format("{0:g}", strDate)` has no effect on it, so `strReminderDate` is always equal to `strDate`. I pass `strDate` directly. The second constructor argument, `String.Format("{0:g}", dtDueDate.Value)`, does format a `DateTime`, so I leave it as it is. Second, the local variable is named `frmReminder`, the same as its type. The line that builds `frmReminder.AddItemDelegate` only compiles because C# resolves that name on a member access to the type. It reads as if the delegate belonged to the instance. Renaming the local to `oReminder` removes the ambiguity and fits the `o` prefix used elsewhere. The same naming tidy-up is going on in the neighbouring files, where locals and parameters get Hungarian-style names.

In the search, the three calls to `FilterDuplicates` pass `1` as the element-type argument. I want that to read as a named task member, `(int)arrayElementTypes.Task`. That only stays safe if the member's value is 1, because a different value would quietly change how duplicates are merged. I still need to look at the enum declaration and at how `FilterDuplicates` switches on that parameter before I commit. If the enum does not define a task member yet, it has to be added with the value 1. The sibling class makes the same kind of swap, passing `enCategoryType.TASKS` instead of a literal to `clsCategories`.

Beyond that declaration check, I need to search the rest of this file for other call sites that still pass the literal, so they stay consistent. I also need to confirm that nothing else refers to the old local names. All of them are method-scoped, so the blast radius should be small.

For tests, I want to pin down the following. Keys 0 to 9 on the top row pass the handler unsuppressed. Keys just outside that range, such as the codes 47 and 58, are suppressed. Whatever the later check allows still gets through. The overdue filter returns the same tasks as before for a fixture mixing completed, pending and past-due entries. A multi-word search over names and unencrypted bodies yields the same de-duplicated list. The reminder dialog opens with the same reminder date and due date as before, including with a culture whose short date format is not US.